ReportInstanceService does not yet satisfy the widened IReportInstance contract. Reading or updating a single report through it should return the same data the organisation's report service provides, so clients see one source of truth. The remaining members only need to let the build compile for now.

Today ReportInstanceService only stores the internal context and the report reference it is given in its constructor. The IReportInstance interface now asks for more: DataAsync, UpdateAsync, DeleteAsync, ExecuteAsync and a ReportRuns property. Many other services are gaining members at the same time, often as NotImplementedException stubs, so this looks like a contract change that the whole solution has to satisfy.

For data and updates I delegate to _internalContext.OrgService.Report[_reference] rather than writing new repository queries. That keeps one path for permission checks and mapping, the same one the report list uses. I have not worked out delete, execute or runs semantics yet, so those throw NotImplementedException, the same stub pattern used elsewhere. A test should confirm that DataAsync and UpdateAsync on an instance return what the org report service returns for the same reference. It should also confirm that the stubbed members throw rather than silently succeed.